When the purchase popup on the level-select screen closes, the camera's A and O targets are not reliably put back. What comes back depends on which button was created first, and it can leave the wrong targets or null on the camera. Whichever button is pressed, and in either child order, closing the popup should restore both targets and re-enable swiping.

Awake in each PurchaseButtons saves the camera's targets into APrev and OPrev and disables swiping. Going by the summary comment, each button takes one of the camera's targets: cancel takes A and buy takes O. Today ResetButtons writes both cComp.O and cComp.A back from the pressed button's own snapshot. The button that wakes second saves a camera state the first button has already changed, so the pressed button probably holds a stale value for the target it did not take. That makes the result depend on wake order. I want each button to restore only the target it took, keyed on isCancel. Both Use paths then call popUp.BroadcastMessage("ResetButtons") so both buttons restore before the popup is destroyed. Swapping the order in which Awake saves the targets would only move the problem to the other child order.

Calling ResetButtons on both buttons sets canChange to true twice, which is harmless. I also need to update the doc comment. Tests should build the popup with the cancel button first and check cam.O and cam.A after both buy and cancel. The cancel test should also check that stars stay unchanged.